Several reports print thousands separators in numbers that should appear bare. Years show as "2,020", inventory numbers as "1,001", personal codes as "1,750,505", and share capital as "1,234.50". These values should print exactly as each report's format defines them. Real amounts that are meant to be grouped should keep their grouping.

The test expectations currently encode the wrong rendering. In Report013Tests the receipt line expects the share capital (wCapSoc=1234.5) as "1,234.50". Sibling tests expect years, inventory numbers and codes with commas too. The cause is probably in the shared value formatting these reports go through. It most likely applies comma grouping to every numeric value instead of following the field's own format settings. The correct place to fix this is that formatter, so it groups digits only when the field's format asks for it. Special-casing the affected report fields would mean repeating the same fix in every report.

After the fix, the expectations across Report013, 017, 022, 027, 043, 056 and 060 need updating. The edge cases matter. "1234.50" must still keep two decimal places. "1,250.50" and "1,260.50" in Report043 must keep their commas. Space-grouped values such as "1 500.00" and "3 250" must stay as they are. The tests should pin both sides: ungrouped identifiers and years, and amounts that are still grouped.